Parsing the camera table (cameras.json) is unreliable. When an entry's `supported_control_modes` uses the nested form, with per-mode hardware/software requirements under each key such as "ip", the whole parse returns null and no cameras load. The version worked out from the IPC method list reaches only part of each camera, so `GetSupportedControlModes` does not see it. Attributes missing from an entry, such as hue or zoom, are left null and fail later. Parsing should yield usable cameras with the version applied everywhere. It should also build against the renamed SDK wrapper and be covered by unit tests.

Today `ParseAllCameras` reads the IPC `supportMethod` list and computes one version from it with `NetCamera.checkVersion`. For each entry under objects it stores that version in `cameraInfo.version` only. `CameraInfo.GetSupportedControlModes`, however, calls `NetCamera.Create(info.Model, info.version)`, and `info.version` is never set. The comment on `CameraInfo` says model comes from JSON and version from the shared method list, so `info.version` is meant to carry it. I'll assign the version to both fields in one statement so they cannot drift apart.

The null result comes from `supported_control_modes`. The parser reads that node twice. One read is as `Dictionary<string, List<int>>` into `supportedControlModesDict`. The other is as the nested `Dictionary<string, Dictionary<ControlMode, List<HardwareSoftwareRequirement>>>`. The existing comment already admits the node must fit both types or the parse fails and returns null. A real entry such as "ip" holding `hue_mode` with hardware/software objects cannot become a list of ints. I could wrap the first read in a try/catch, but that would keep two interpretations of one node alive. The nested form is the one that carries requirements, so I'll keep only `supportedControlModesLists`. Anything that still reads `supportedControlModesDict` needs a look and should move to the lists form.

For the attribute fields, including hue, contrast, gamma, iso, zoom, dzoom and the focus and debug settings, a missing key currently leaves null. Every consumer would then need its own null check. I'd rather default each one to an empty `CommonAttribute` at parse time, so downstream code can read min/max/def without guarding. Booleans such as `isSupportEzoom` and `manualFocus` already default to false this way.

The SDK wrapper is now `PeltaLor.VelreVexNet`, so the static imports and the explicit `checkVersion` call need the new name. The section lists (`SocControlMethodIpc`, `SocRebootMethodIpc`, `SocRecoverMethodIpc`, the Ipc Focus/Color/Record/Serial lists, Linux, Kernel, and the Dsp family) are assigned here. Probably they were reached through the old static import. I'll declare them as public static fields on `CameraInfoParser`, matching the section names, because `GetSupportedControlModes(string)` looks them up by field name. Beyond this file, `CameraInfo` becomes partial. The second `CameraInfo` in the model-info file must drop its duplicate `streamFormats` and `gamma` and rename its `resolutionConfig` to `maxFpsResolutionConfig`. The older `CameraInfoParser` there also needs a different name so the two parsers stop colliding.

Some edge cases should keep their current behaviour. A missing section still makes the whole parse return null, and so does empty input. A malformed key in the fps tables, such as "bad", should be skipped rather than fail the entry. `FindCameraByModel` should match part of a model, ignoring case, and return null for a null list.

Tests should build a table containing every section plus one L116 entry and check these things:
- The model comes back as L116, and `info.version` holds the computed version.
- The stream formats parse to MJPEG and H264.
- `hue.max` is read, and `isSupportEzoom` is true.
- The max fps for 1920×1080 is read from the tables, and the number of resolutions is counted.
- `hue_mode` appears under "ip" in the nested modes.
- A static section list such as `SocControlMethodDspZoom` is populated.

Further tests should pin the null results for a dropped section and for empty input, plus the resolution-string parsing with stray spaces.